Two bugs need fixing. When the biometric filter is configured, the filter value I pass is silently discarded and the device ends up with a filter of zero. The barcode card-format validation also accepts card types outside 0–5 instead of returning ERRO_TIPO_FORMATO_ERRADO. Both should behave as documented, across every place that repeats this logic.

In the routine that fills _ajusteBiometrico from its parameters, BioFiltro is set to filtro. A few statements later, the block that clears the other family's fields (BioCaptura, BioIdent, BioVerif, BioTimeOut) sets BioFiltro back to 0x00. That overwrites the caller's value. The reset block that clears TimeoutSagem, DedoDuplicadoSagem and the rest also zeroes BioFiltro. It is probably the same shared field, so that clearing wipes the filter too. I will drop BioFiltro from both clearing sequences rather than reorder the assignments. The field is not specific to either family, so it should not be reset with them. The same blocks exist in two other files, so I will fix them all.

The card-type check reads tipoCartao < 0 && tipoCartao > 5. That condition can never be true, so the check never fires. Changing it to || rejects negative values and anything above 5, while 0 and 5 stay valid. Tests should cover -1, 0, 5 and 6, and should confirm that a nonzero filtro survives configuration.